Several locals and parameters across the app have terse or misleading names: single letters like `b` and `i`, `lu`, `uivm1`, and underscore-prefixed locals that look like fields. The names hide intent and slow down review. These should get descriptive names with no change in behaviour.

In ShowContextMenu the handler casts e.OriginalSource to Button and calls the result `b`. If the cast succeeds, it sets the button's ContextMenu placement to Bottom, points PlacementTarget at the button itself, opens the menu, and marks the event handled. The logic is fine; only the name `b` says nothing. I'll rename it to `button` and keep the `as` cast and null check exactly as they are, because a pattern-matching rewrite would be a separate change. The same pass covers the other files. FindToolWindow's `i` and `b` become `id` and `create`. The underscore locals `_log` and `_currentLogFilePath` lose the underscore, since it suggests a field. The lookup `lu` becomes `byMembership`. `uivm1` becomes `uivm`, along with its param doc.

Each rename stays within one scope. The one thing to check is that no new name shadows an existing member in that scope. Behaviour is unchanged, so a test should only confirm the menu still opens below the clicked button and the event is still marked handled.